Pressing Space is meant to pause and resume the running diagram, but it should act on the same timer that the TimerTicking flag describes and that drives the turns. Also, the run button should not depend on the main window having read the settings first.

Today the Space handler checks ProgramControl.TimerTicking, then calls Stop or Start on MySimulationControl and flips the flag. The flag describes the timer, and the graph's own summary says the timer is what runs turns in asynchronous and synchronous mode. Acting on a different object lets the flag and the real run state drift apart. I will make Space stop and start ProgramControl.Timer directly, so the flag always matches what it names. I should check turn-based mode, where turns end by clicks reaching ActionsPerTurn or by the step buttons. There, toggling the timer probably does little harm, but it needs a look.

ProgramControl now creates m_settings when its field is initialised, so RunButtonClick no longer relies on the Settings getter having run. The MainWindow comment that says reading Settings creates that object is now stale, and I will drop it. A test should pin down three things. Space while TimerTicking is true stops the timer and clears the flag. A second press restarts the timer and sets the flag. RunButtonClick works without Settings being read first.